The hero job test suite still contains the J21 scenario, which feeds an experience item to a hero through the exp window. The scenario rests on fragile assumptions about the item table and the UI, so it is not a dependable check. It should be dropped so the suite only covers flows we can check reliably, and the other hero tests should stay as they are.

J21_HeroExp_FeedExpItem starts the server and picks its food by taking the first row of Item/BaseItemCfg whose 物品类型 is "1". Nothing guarantees that this row is an experience consumable, or that it stays first as the table is edited. The test then seeds a level-5 player with that item, opens the hero window and summons the 剑士. It clicks EatFoodBtn, taps the first HeroExp(Clone) entry in the grid and compares two screen dumps. Its asserts hang on exact strings such as the Num text and the "Exp \"n/" prefix in HeroMainWnd. The hero check is only `hero.Level > 1 || hero.Exp > 0`, which is weak.

So the test is tied to data order and widget paths, and it says little about the exp rules themselves. I could try to harden it, for example by choosing an item by name or by checking exact exp amounts. But that means settling what the exp window's contract really is, and that belongs in a separate piece of work. For now I am taking the whole J21 test out of the class, attribute included. The Seed, Play and State helpers and the HeroBtn and ListItem paths stay, since the other tests still use them. The gold test just before it and J16_EquipInlayAndAdvance just after it keep their bodies. No new test is needed. The rest of the suite should still build and run unchanged.